The arena test only checks that the win tip ends with the new rank, so a wrong "from" rank would still pass. It also never looks at the arena's ranking and battle-report tabs after a fight. Tighten the test so it pins the full promotion message (from second to first). After the win, the ranking tab should list each player exactly once, in the new order, and the battle report should show the successful challenge.

Right now the test wins an arena fight as "climber" against "champion". It asserts the result tip with Assert.EndsWith on "上升到第[00FF00]1[-]名", then checks the server ranks, the fights left, and the rank and lefttime labels back on the Arena panel. Because EndsWith ignores the first half of the message, a wrong starting rank would go unnoticed. I'll switch it to Assert.Equal on the whole string, "从第[00FF00]2[-]上升到第[00FF00]1[-]名", since the climber starts second. The ranking tab and battle-report tab are never opened, so a duplicated row in the list or an empty report would also slip through.

After the rank checks I'll click Arena/bg/Btn/paihangbang and wait until the screen contains name "champion". Then I'll pull every name "…" entry out with a regex and compare the sequence to exactly climber then champion. That checks both the new order and that nobody appears twice. Comparing the matches as a sequence needs System.Linq's Select, so I add that using. Last, I click Arena/bg/Btn/zhanbao and wait for "挑战成功" to confirm the battle report records the win. The regex only catches word-character names, which is fine for these two accounts. It would miss any other field shaped like name "…" only if the dump uses that exact form elsewhere, and that still needs a look.